The guide mask draws nothing. Its mesh gets sixteen vertices laid out as four quads around the highlighted hole, but no triangles are ever built from them, so the dimmed overlay never appears. The four quads should render as a filled frame around the hole.

Right now the mesh-building code in GuideMask clears the vertex helper and then adds sixteen vertices. The existing comment says they form four quads (0-3, 4-7, 8-11, 12-15) around the hole, and it also says outright that no triangles are added. A UI mesh with vertices but no indices rasterizes nothing, so the overlay is invisible. The raycast filter probably still behaves on its own, which would explain why the mask can block clicks while showing nothing.

The fix is to add two triangles per quad by looping over the four vertex groups in steps of four: (i, i+1, i+2) and (i+2, i+3, i). This assumes each quad's vertices are added in perimeter order, which I still need to check against how the corners are set, so that no triangle ends up crossing itself. Winding matters less because UI graphics usually render without culling. I also need to update the comment so it matches. A test should check that the vertex helper ends up with sixteen vertices and twenty-four indices.